ReferenceService has three public methods that still store the awaited response-factory result in a throwaway local variable and then return it on the next line: the airport reference, countries and tax code description lookups. This adds noise and is inconsistent with the tidier style wanted across the service layer. Simplify these returns without changing any behaviour.

Each of the three public methods on ReferenceService builds a request through _referenceRestRequestFactory and sends it with HttpClient.SendAsync, using ConfigureAwait(false). It then awaits the matching _referenceRestResponseFactory method (LoadAirportReferenceResponse, GetCountriesResponse or LoadTaxCodeDescriptionsResponse), assigns the result to a local such as airportReferenceResponse, countriesResponse or taxCodeDescriptionResponse, and returns that local. The local does no work, and in two of the methods blank lines pad it out further. It is probably left over from debugging or from an older pattern, and it is the kind of thing an analyzer would flag.

I'll return the awaited factory call directly. I keep the await rather than returning the Task itself, because the methods stay async and keeping the await keeps exception timing and stack traces the same as they are now. The calls to the response factories keep their current form (no ConfigureAwait), so this stays a pure style cleanup. Existing tests for these three methods should keep passing unchanged. Other services that follow the same pattern probably get the same cleanup, but that still needs a look.